Loading a saved block or master-material file leaves the result in side fields on the model (archiveBlock, archiveMasterSurface) and not in the model's normal lists. Callers then have to special-case loaded archives. Loaded content should land in blockList and masterSurfaceList like any other model content.

Today CstSpeed.LoadBlock hands back a GbModel whose block sits in archiveBlock, and LoadMasterMaterial puts the surface in archiveMasterSurface. The tests read those fields directly, checking childCount on archiveBlock and the surface name on archiveMasterSurface. That is a second path for content that really belongs in blockList and masterSurfaceList. Code that walks a model's lists would probably miss archive content unless it knows about these fields. I want the loaders to add the loaded block to blockList and the loaded surface to masterSurfaceList, and then drop the archive fields. The loaders themselves and any other readers of those fields still need a look to find out what else has to move.

In the tests I read the loaded block through blockList.first(), cast to GbBlock, and still expect childCount 2. For the material load I first check that masterSurfaceList.childCount is exactly 1. That pins down that loading adds one surface and nothing extra, with no duplicate and no leftover default. Then I check that first().name is "oak".